The license-calculation procedure `pcalclicencia` treats its last parameter, `IncLiqEnCurso`, as output only. Whatever value a caller passes in is thrown away and the internal variable is reset to zero before the calculation runs, so the procedure cannot tell whether the caller wants the in-progress liquidation included. The parameter should be input/output. The caller's value must reach the calculation and the final value must come back to the caller, both in the normal call and in the submitted (background) call, so the result reflects the caller's intent.

Right now both `execute` and `submit` declare `aP21_IncLiqEnCurso` as `out short`. Before running, they set `AV36IncLiqEnCurso` to 0 along with the other output variables. In `execute`, the body runs through `executePrivate` and then copies the variables back into the out parameters. Because of that reset, the procedure logic always starts from zero for this flag, and no caller can pass a meaningful value in. The need is clear: the flag has to be an input as well as an output.

The change I'm making turns the parameter into `ref short` on `execute` and `submit`. In place of the reset, I seed `AV36IncLiqEnCurso` from the incoming argument, and I leave the other output variables reset to zero as they are now. I considered adding a separate input parameter and keeping the output one. That would break the parameter positions and duplicate what is really one value, so a `ref` parameter matches the intent better.

While in `submit`, I noticed a real mistake. The method builds a separate `objpcalclicencia` instance and queues it on the thread pool, but it copies the result back from `this.AV36IncLiqEnCurso`, not from the object it actually set up. I'll read `objpcalclicencia.AV36IncLiqEnCurso` so at least the right instance is used. The work runs asynchronously via `QueueUserWorkItem`, so the value read right after queuing is probably the seeded input and not the computed one. The other out parameters in `submit` still read from `this`, and I'm not broadening this change to them. That asynchronous behaviour is worth keeping in mind, and I shouldn't claim `submit` returns a computed result.

`executeUdp` declares parameters only up to `aP20_DiasTraCor` and returns `AV36IncLiqEnCurso`, yet it passes `aP21_IncLiqEnCurso` to `execute`. With `ref`, C# requires that variable to be definitely assigned before the call. I need to check where it is declared and make sure it holds a sensible initial value, probably 0. Otherwise `executeUdp` won't compile, or it will hand an arbitrary value to the calculation.

Beyond this file, every caller of `execute` or `submit` that passes `out` for the last argument must switch to `ref` and initialize its variable first, or the build breaks. I'll need to find each call site. Each caller also has to decide what value it actually intends to send, not just add zero to satisfy the compiler, because the value now affects the calculation.

For tests, I want a call through `execute` that passes a nonzero `IncLiqEnCurso` and confirms the procedure sees that value at the start. A second case passes zero and checks the returned value matches the zero-input behaviour we have today, guarding against regressions. A third case through `executeUdp` checks its return value is what `execute` produced. If `submit` is covered, I'd only assert that the call completes without error, given the asynchronous execution.